The merge code in the MergetoolGui.Merge namespace spells the "split conflict block" setting two ways. The tool info exposes bSplitConflictBlock, but the private field holding it and the parameter of the public static CalculateConflicts method drop a letter and read "Conflic". This makes the code harder to search and invites confusion when the setting is threaded through. Spell the identifiers consistently everywhere, with no change in how conflicts are calculated or how toggling the split option behaves.

Right now the class reads toolInfo.bSplitConflictBlock into a private field named mbSplitConflicBlock. That field defaults to false. It is used when conflicts are computed at construction, unless mergeInfo already supplies conflicts. It is also updated by CalculateSplitConflictBlocksChanged and read again in CalculateMerge. The static CalculateConflicts takes a parameter bSplitConflicBlock and hands it as the last argument to the call that builds the conflict collection from the two diff sets. The misspelling is purely in names. Grepping for "SplitConflictBlock" misses the field and the parameter, which is the real nuisance.

I am renaming the field to mbSplitConflictBlock and the parameter to bSplitConflictBlock, and updating every read and write inside the class. The field is private, so its rename is local. The parameter name of a public static method is visible to callers only if they use named arguments. Elsewhere in the project, calls to CalculateConflicts probably pass it positionally, but I still need to check for any call that writes bSplitConflicBlock: by name, since that would stop compiling. I'll also search the project for other spellings of "Conflic" in related code, since only this file is being touched in the same sweep. I'm not adding a compatibility alias or changing any signature types, because there is nothing to preserve beyond the names.

Behaviour must stay identical. The default stays false, the value passed to the conflict calculation is the same, and the toggle still triggers a recalculation. A build is the main check. Beyond that, an existing or simple test should confirm that calling CalculateConflicts with the split flag true and false gives the same conflict collections as before. It should also confirm that CalculateSplitConflictBlocksChanged still reruns the merge with the new value.